The audit hash code in LocalAuditService is hard to read and easy to break. The field delimiter for the hashed text goes by the opaque name M2, and a comment in the chain verification loop points at "line 188", which no longer matches anything. Both should say plainly what they mean. Stored hashes must still verify exactly as they do today.

ComputeAuditHash builds its HMAC input by joining prevHash, TenantId, UserId, Action, EntityType, EntityId and Details, each followed by AppDelimiters.M2, and then OccurredAt in a fixed offset format. The comment above it warns that changing any field, the order or the format makes every stored hash fail. So I am touching only the identifier. I rename the constant to AuditField and keep its value "|", which means the input text, and so every hash, stays byte-for-byte the same. I change the name, not the character, because changing the character would invalidate the whole stored chain. The constant's summary already calls it the field delimiter of the local audit chain's hashed text, so AuditField matches what it documents.

Every use of M2 has to move with the rename. The seven uses in this method move here, and the declaration changes alongside. Any other references across the project still need a search, because they would stop compiling. In the verification loop, the comment's "line 188" reference is brittle, so I describe it by position as "the last line" of that check. A test should pin a known entry and prevHash to a fixed expected hash, so that any drift in the delimiter or format fails loudly.